The text-entry view model's confirm and cancel commands still pass `canUseCheckNetworkState: false`. That option is probably going away from the command type. The commands should build with the plain constructor and keep their current behaviour.

Right now the view model builds two commands. The confirm command sets `_taskCompletionSource` to `Text` and navigates back. It can only run when `Text` is non-empty, and it observes `Text`. The cancel command sets an empty string and goes back. Both pass `canUseCheckNetworkState: false` explicitly. My guess is that this argument is leaving the command's constructor or has become redundant. I still need to check the command class to confirm which. If it is only a default, I also need to confirm that the default does not add a network check that would block a purely local popup.

The fix is to drop the named argument from both calls and keep the delegates, the can-execute lambda and `ObservesProperty(() => Text)` as they are. I am not replacing it with some other opt-out, because these commands touch nothing on the network. A test should show that confirm stays disabled for an empty `Text`, that it enables once text is entered, and that cancel returns an empty string even when offline.